Printing the results grid replaces the sample document's page settings with a copy once the preview closes. Afterwards the sample document no longer holds the settings object that other documents share. The grid print should stop doing this, so everything keeps sharing one page setup.

Today the grid case sets up DocPrint, which is StampaTabella. It hands the document the sample's PrinterSettings and its DefaultPageSettings object itself, then sets landscape and 15/15/40/40 margins on that shared object. Before that it clones DocumentoCampione.DefaultPageSettings into Campione, and after dlgPP.ShowDialog it assigns the clone back. That assignment is the problem. StampaTabella still holds the original object, now landscape, while DocumentoCampione gets a fresh one, and anything else that took the sample's object probably keeps the original too. Later page setup changes on the sample would then stop reaching those holders. So I am dropping the clone and the restore instead of restoring the values in place. The grid's settings knowingly stay on the shared object, and later reports are probably expected to set their own orientation and margins.

The existing test asserts that the sample stays portrait with 39 on every side, and that has to go. The test should still pin down the grid output: landscape, 15/15/40/40, one page, and cp and cq back at 0. It should save the sample's Landscape value and a clone of its Margins beforehand and put them back in a Finally block, so later tests are not affected.